Opening a model whose foreign-key navigation property points at a row that no longer exists makes the lazy getter throw an index-out-of-range exception, and the whole request fails. This happens for the detention request, processing action and "action by" employee lookups, and for similar models. A missing related record should come back as null, the same as an unset key, so views and services can handle it instead of crashing.

Each navigation getter returns null when its key is below 1. Otherwise it returns the cached field, or it calls the matching DTO *_X query and takes element [0] of the result. In this file the query is built as "EntryID" plus the key; other models pass a full SELECT. If the row was deleted or never existed, the query returns an empty collection and [0] throws. I want to replace the indexer with FirstOrDefault(), which needs a using for System.Linq. I'd rather do that than wrap each getter in a Count check or a try/catch, because it keeps the same one-expression shape across every generated-looking model, and the same edit repeats in the sibling models.

One side effect matters. A missing row now leaves the cache field null, so every later access runs the query again. I accept that, since the old code threw on every access anyway. A key below 1 still returns null before any query. FirstOrDefault also assumes the *_X methods return an IEnumerable, which still needs a look for each DTO method. Tests should check that a nonexistent key gives null without an exception, and that a valid key still returns and caches the entity.